In the settings window, an invalid VU Titler or vMix address shows the "Invalid address" message, but the user sometimes gets that message twice. The bad text stays in the box while the message is open. Each bad entry should produce exactly one message, and the box should go back to the saved address.

Right now, when the cleaned text fails IsValidAddress, the handler awaits MessageDialog.ShowAsync first. Only after the user closes the message does it put _settings.TitlerAddress (or _settings.VmixManualAddress) back into the text box. The dialog takes focus, so the box fires its LostFocus handler while it still holds the invalid text. That handler most likely runs the same validation again and opens a second message. The fix is to restore the saved address before awaiting the message. LostFocus then finds the text unchanged from the stored value and does nothing. The alternative would be a re-entrancy flag or unhooking LostFocus during the dialog. Reordering is simpler and also stops the bad text from showing behind the dialog.

Both address boxes, the Titler one and the vMix one, need the same reordering. I'll leave a comment explaining the order so nobody swaps it back. A test should type a bad address, press Enter, and assert that only one visible MessageDialog is open. It should then close the dialog and check that the box holds the saved address.